The OnlineLearningManager finalizer calls logging and Dispose on the finalizer thread. If either throws, for example because a handler or learner has already been finalized, the whole process crashes. Finalization should never bring the process down, and an instance that has been disposed explicitly should not run its finalizer again.

Right now the destructor calls LogAction and then Dispose with nothing around them. The existing comment already warns that this runs on the finalizer thread and can reach event handlers and learners whose state is already finalized. Any exception there escapes the finalizer thread and ends the process. I wrap both calls in a try/catch for Exception and swallow it, with a comment explaining why. There is nothing useful to do with the error at that point, and logging it again could throw for the same reason.

The second issue is that Dispose never tells the GC that finalization is no longer needed. So an object that was disposed properly still gets finalized later and runs ResetLockFiles and the logging a second time. I call GC.SuppressFinalize(this) at the end of Dispose, after _project is cleared. I put it last so that if cleanup throws, the finalizer still runs as a fallback.

For tests, I want to check two things. First, a finalizer whose log handler throws must not crash the process. Second, explicit Dispose must stop the DTOR log message from showing up later.